On the parameter form, the purchase-rate style field (TxtPurrateStyle) does not behave like the other input fields. Tabbing into it neither selects its text nor highlights it in lime. Escape does not send focus back to chkStopOnCompanyTin, key filtering does not apply, and leaving the field does not restore its colour. The handlers for these behaviours exist in the form, but nothing connects them to the text box, so they never run. The field should get the same enter, key and leave behaviour as its neighbours so keyboard-driven data entry is consistent.

Sk_FrmParaNew defines TxtPurrateStyle_Enter, _KeyDown, _KeyPress and _Leave, and the doc comment above them says they have no Handles clause and run only when attached with AddHandler. Enter would select the text, save the current back colour into Bckcolor and paint the box lime. KeyDown would pass the key to DateFormatDll.Module1.Keyb and, on Escape, focus chkStopOnCompanyTin. KeyPress would call KeyF and then filter the character through KeyValidate. Leave would restore the colour from Bckcolor. I still need to check whether any AddHandler call wires these up. Since the field does not behave this way, probably none does, and the handlers are dead code.

There are two ways to fix it. I could add AddHandler calls at form load, or I could put a Handles clause on each method. Handles matches how the sibling fields get fixed in the same effort: txtExpDays on this form, plus txtCash2, txtBatchToPrint2 and Text55 elsewhere. With Handles the wiring sits right on the method and cannot be missed at load time. TxtPurrateStyle has to be declared WithEvents in the designer part of the class for Handles to compile, so I need to confirm that declaration. I also need to make sure no AddHandler for these methods exists anywhere. If one did, every handler would run twice, and Enter would overwrite Bckcolor with lime before Leave reads it. The doc comment that says the handlers have no Handles clause becomes wrong and should be corrected or removed.

A test should focus TxtPurrateStyle and check that the text is selected and the back colour is lime. After focus moves away, the original colour should come back. Pressing Escape should leave focus on chkStopOnCompanyTin. A typed character should come out of KeyValidate's filtering.